A controller the service reports with the Xbox One S gamepad code (for example a Razer Wolverine V2, vendor 0x1532, product 0x0A29) probably resolves to a controller type that has no catalog entry, so its family, buttons and icons cannot be looked up. Every service code the converter accepts should map to a catalogued controller.

Today, the unplugged-controller stats switch in ControllerTypeConverter sends both ControllerType.XboxOneGamepad and ControllerType.XboxOneSGamepad to UNPLUGGEDCONTROLLER_XBOXONE_GAMEPAD. My reading is that XboxOneSGamepad probably has no entry in ControllersHelper.SupportedControllers. That would explain why a device reported with that service code breaks catalog lookups. I could add a catalog entry for it. Instead, I want the converter to resolve that service code to a real, catalogued type through vendor and product ID. The Wolverine V2 case should then come out as RazerWolverineV2, in the Gamepad family, with IcoXbBtnA as its first button icon. Once nothing produces XboxOneSGamepad, the case in this switch goes away, and XboxOneGamepad keeps its existing stat.

One thing still needs a look: which stat case, if any, the newly resolved types reach in this switch. They must not silently lose their unplug stat. Two tests should pin this down. The first is a Wolverine V2 row in FindsTheControllerOfAReportedDevice. The second is a sweep over every reWASDServiceControllerType value, skipping the PC/PS4/PS5 mode range that the converter refuses. It should assert that both FromPhysicalType and ConvertAndSaveFromServiceType return a key in SupportedControllers.